The string converter ignores its ModificationType setting and always capitalizes the first letter. As a result, the multi-part converter capitalizes every word, so "a" and "b" come out as "A B " rather than "A b ". The mode should actually control the output. Later parts should then stay as they are, so that only the first word is capitalized.

Right now XEP_String2StringConventor.Convert returns XEP_String2StringConventorMulti.UppercaseFirst(s) whatever ModificationType says. The multi converter sends every later value through m_oneConRest, whose mode is never set and stays eNoModification, but that makes no difference. I could special-case the rest values inside the multi converter. That would leave ModificationType a dead property, though, so I'd rather make Convert switch on it.

The new behaviour is as follows. eNoModification returns the text unchanged. eFirstLetterInFirstWordCapitalRestLower lowers the whole string and then raises the first character. Every other mode keeps the current uppercase-first behaviour. A null input still returns null. An empty string still comes back as String.Empty.

The doc comments on the enum, on ModificationType, on c_space and on the loop in the multi converter all describe the old behaviour, so they need rewording. The trailing space after the last part stays.

There is one risk. Any other place that uses the single converter with the default mode and relied on getting capitalized text will now get the text unchanged, and that needs a look. I should also confirm that m_oneConFirst's mode is set to a capitalizing value somewhere. A test should pin "a","b" to "A b ", plus the mixed-case lowering, null, and empty input.